The files in the ZenvoNex namespace use a short alias, `par`, for `ZenvoNex.MocapDefinitions`, and write it in parameter types, fields, locals and enum casts. `par` says nothing about what it stands for. Readers must look back to the top of each file to learn that `par.RecvMotionData` means the motion-data types. The code should name `MocapDefinitions` directly so signatures explain themselves. The public `Bytes2MotionData` must behave and be called exactly as before.

At present this file opens with `using par = ZenvoNex.MocapDefinitions;`. Its parsing methods take `ref par.RecvMotionData` parameters: the public `Bytes2MotionData` with body, right-hand and left-hand outputs, plus the private `Bytes2MotionData_Body` and `Bytes2MotionData_Hand`. The body parser casts the zupt byte to `par.enum_ZuptResult`. The alias is purely textual, so the fix is to drop the directive and spell out `MocapDefinitions.` at each use. The file already sits inside `namespace ZenvoNex`, so `MocapDefinitions` resolves without a fully qualified name. An alternative is `using static` or importing the nested types directly. I prefer the explicit prefix because `RecvMotionData` and `MotionData` then read clearly as belonging to `MocapDefinitions`, which is the point of the cleanup.

The other file that uses the alias also needs its directive removed and every `par.` occurrence rewritten. That covers its `MotionData` fields, the locals built when the first frame arrives, `DataProcessing`, and `DataTransform_ToUseWorldSpace`. Otherwise it will still compile, since a using alias applies only to its own file, but it will keep the unclear alias. Any other file in the project that still uses `par` probably needs a check too. Nothing changes at runtime: the types, `ref` semantics, offsets and parsing logic stay identical. A test only needs to confirm the build succeeds, and that `Bytes2MotionData` still fills the three `RecvMotionData` outputs and `zuptResult` the same way for a known packet.